When a Hyper-V poll keeps hitting a WMI error and finally reports failure, the log should say how many attempts were made before giving up. The logging wrapper should also lose members nothing needs, keeping its surface small.

The Log wrapper sits over a log4net ILog. It is built either from a type or from a bare name, which goes through LogManager.GetLogger(typeof(Log).Assembly, name). It exposes debug, verbose and info checks, plus Info overloads with and without an exception. As I reshape how poll failures are reported, the name-based constructor, IsInfoEnabled and Info(object, Exception) probably lose their last callers. Trimming them keeps loggers tied to types and the wrapper smaller. Because they are public, I still need to search the whole solution for remaining uses before deleting them, or the build breaks.

The test H1_WmiErrorIsRepeatedThenReportedAsFailure should pin down the new log line. It attaches a MemoryAppender through BasicConfigurator and polls 127.0.0.2. It then takes the appender off the root Hierarchy so other tests are not affected. It asserts that some event's rendered message ends with " poll of 127.0.0.2 failed after 3 attempts." The test still checks ResultState.Failed and "Invalid namespace". The IsType<HyperVPollerResult> check goes, because the retry count is what matters now.